When the AMI menu command runs without `--work-dir`, it creates a fresh `rendaren-ami-menu-<guid>` directory under the system temp folder. It fills that directory with extracted segments and never removes it. Every run leaves another one behind, and large firmware images can fill the temp area quickly. The command should clean up the temporary directory it created, whether it succeeds, reports no association, or fails partway through. A directory the user names explicitly with `--work-dir` must stay untouched, because users pass it on purpose to inspect the extracted segments afterwards.

Right now the command resolves `workDir` in a single expression. It uses `Option(args, "--work-dir")` when that is present, and otherwise builds a GUID-named path under `Path.GetTempPath()`. It then runs `FirmwareImageEvidence.Analyze` into that directory, runs `AmiMenuExtraction.Analyze` on the `segments` subfolder, hashes the image and writes the JSON report. It returns 0, 3 or 4 depending on whether a report exists and what the status is. Nothing ever deletes the directory. Once the expression is evaluated, the code also can no longer tell whether the path came from the user or was generated.

So the first step is to keep the raw option value in its own local, `explicitWorkDir`, and derive `workDir` from it as before. With that, "did I create this?" is simply `explicitWorkDir is null`. I could instead compare the path against the temp prefix, but that is fragile: a user could legitimately point `--work-dir` into the temp folder, and then I would delete their directory.

For cleanup I'm wrapping everything from the analysis through the final return in try/finally. The body has three exit points: the early return of 3 or 4 when `extracted.Report is null`, the normal return of 0, and any exception thrown by the analysis, hashing or writing. A finally block covers all three without repeating the deletion. Inside it I check `Directory.Exists(workDir)` before a recursive `Directory.Delete`, because `FirmwareImageEvidence.Analyze` may throw before it ever creates the directory. The JSON output goes to `outputPath`, which is separate from `workDir`, so deleting the work directory doesn't touch the report. The one wrinkle: if the user's `--output` path happened to point inside the generated temp dir, it would be lost. That seems unlikely because the GUID path isn't known in advance.

One remaining edge: if the delete itself throws, for example because a file is locked on Windows, that exception replaces the original exception or return code. I'll accept that for now. It still surfaces a real problem rather than hiding it, though it may be worth a look later. The earlier validation that returns 2 happens before the directory is chosen, so nothing needs cleaning on that path. I should also check whether any other command creates its own GUID temp dirs and has the same leak.

Tests should pin down a few things. A run without `--work-dir` leaves no new `rendaren-ami-menu-*` directory behind on the 0 path and on the 3/4 path. A run with an explicit `--work-dir` keeps that directory and its `segments` contents. And a failing analysis, for instance with an unreadable image, still removes the generated directory while still propagating the failure.